The Elements Info entity no longer matches the attribute vocabulary the SAF actions now share. It marks its release status and its property input hints with names that the attribute enums probably do not define: a "prerelease" status, a "local file" hint, and a "default" hint. As a result the entity will not build with the rest of the actions library. It should describe itself using the shared release statuses and input hints, so that it compiles and so that documentation and editors show a proper file picker for the CAML file path and ordinary inputs for its two optional flags.

On ElementsInfo, the SafClass attribute sets ReleaseStatus.Prerelease. The FilePath property uses InputHint.LocalFile. RemoveFieldsInChild and PushChangesToList both use InputHint.Default. The attribute enums are being brought into line across the library. ReleaseStatus currently lists Development, Beta and Stable and is gaining Alpha, Experimental, Released, Tested, Testing and Untested. InputHint is gaining DropDownList, FileSelector, FolderSelector and several other selectors. Prerelease, LocalFile and Default are not among the members I can account for, so these references probably stop compiling. Sibling entities and actions are being moved off their own stray names at the same time, for example MultiLineBox and MultiLineText to TextArea, CheckBox to Boolean, Text to SingleText, SelectList to DropDownList, and Release to Released.

For the class status I pick Beta. It already exists in the enum and is the closest match to "prerelease." Alpha or Experimental would claim less maturity than the entity was meant to have. For FilePath, FileSelector is the right hint. The property is a local path to an Elements.xml file, and FileSelector is the member being introduced for exactly that. FileUrl would suggest a web address, which the example path is not.

For the two Nullable<bool> properties I use InputHint.Input as the general-purpose hint, in place of the nonexistent Default. I still need to confirm that Input is actually a member of InputHint, since the part of the enum I have checked does not list it. I also considered NullableBoolean, and the Boolean hint the CreateUser entity now uses. Either would change which editor appears for these flags, not just fix the name. I keep the change to a rename here. Summaries, examples, titles, Required flags and the XmlElement(IsNullable=true) serialization stay exactly as they are, so stored configurations deserialize the same way.

Beyond this file, every other use of the retired names across the actions library has to move too, and the build will show which ones remain. A useful test loads the actions assembly, reflects over every SafClass and SafProperty attribute, and asserts that each ReleaseStatus and InputHint value is defined in its enum. For ElementsInfo in particular, the test should check that FilePath reports FileSelector, that the class reports Beta, and that the two nullable flags still round-trip null, true and false through XML serialization.